In the Protect API controller action, the local variable that holds the result of `FindVulnerabilitiesAsync` has the unclear name `approvedBulletins1`. The name should say what the value actually holds, so that readers of the lookup and mapping code are not misled.

In this action, after any unknown IDs cause a BadRequest, the code awaits `FindVulnerabilitiesAsync` with the controller, the connection string, `actualQuery.Count`, the specification and the cancellation token. It stores the result in `approvedBulletins1` and then passes that to `BulletinKBCveMapping.ToResults`, along with `unknownIds`, `actualQuery`, the controller and `RouteName`. The name is odd in two ways. The trailing "1" implies there is a second variable, and "approved" claims the entries passed some approval step. Nothing in this method checks that. The list is just whatever vulnerabilities the query and specification matched, so `filteredBulletins` describes it better.

This is a rename of a local variable only. The declaration and its single use in the `ToResults` call both change. The `IReadOnlyList<Vulnerability>` type, the call arguments, the `ConfigureAwait(true)` and the `ContentNotLoadedException` handling all stay as they are. Behaviour does not change, so no new test is needed. The existing endpoint tests passing and the project compiling are enough to confirm it.